The LxEvents event source and client log through the in-house AlbeRo logger, unlike what we want to standardise on. Switch them to NLog so their output goes through normally configured NLog targets. The tests should then capture log output without hijacking standard error.

Right now LumenXEventSource keeps a static FENBENOLogger obtained from FENBENOLogManager.GetCurrentClassLogger(), imported from AlbeRo.Logger. LumenXEventClient does the same. The tests' Log helper swaps Console.Error for a StringWriter while the action runs, which suggests the AlbeRo logger probably writes to standard error. That ties the assertions to console redirection rather than to the logging system. I want NLog's Logger from LogManager.GetCurrentClassLogger() in both classes. I'll keep the field names and the static-per-class pattern so every existing _logger call site stays as it is, though the call signatures still need checking against NLog's API.

The tests then need their own NLog configuration. A MemoryTarget with a plain ${message} layout, registered once in a static constructor at Debug level, can replace the stderr redirection. The Log helper clears the target's Logs, runs the action, and joins the captured lines with newlines. One edge case is that the configuration is global and the target shared, so parallel tests could mix messages. Tests should still confirm that the expected messages appear for each scenario. The project reference to NLog, and dropping AlbeRo.Logger where it's no longer used, probably need a look too.